When the settings wrapper loads a user's common settings, or round-trips them through a save, it does not say which kinds of setting to include. Callers need every kind loaded and written back, so the list they get back is complete.

Today the round-trip method builds a CommonSettings and calls LoadFromDatabase with only the connection and _userId. It then calls SaveAll with only the connection and loads again before returning GetAll(). The private LoadFromDatabase helper makes the same two-argument call. Since the type set is never given, the wrapper relies on whatever CommonSettings picks by default. That choice is probably narrower than "everything", or the method may now expect the caller to say it outright. I want the wrapper to pass STypes.All to every load. I also want it to pass true to SaveAll, which I take to mean a full save of all items; I still need to check what that flag means in CommonSettings.

Both loads in the round trip must use the same filter. Otherwise the reload could show a different set than the one saved, and the stated purpose would no longer hold. The helper gets the same filter so every path stays consistent. A test should seed settings of more than one type for a user. It should check that the round trip and the helper both return items of every type, and that nothing is dropped after the save.